The instrument-settings command that the station builds always sends 0 in the coordinate-format field, whatever coordinate format the caller asks for. So a request for ENZ never reaches the instrument, and coordinates can come back in an order the software does not expect. The command has to carry the chosen format.

CMD_SetInstrumentConst takes eleven settings, and CoorFormat is passed to string.Format as argument {10}. The format string only uses placeholders up to {9}, and after that it has a literal 0 before the trailing empty fields. The cast CoorFormat value is therefore passed in but never used, and the "/B" command always says format 0. Probably someone copied a default value in and never swapped it for the placeholder. The fix is to put {10} where the hard-coded 0 is. I will leave the rest alone: the other fields, the {3:f1} prism constant and the trailing ",,,," all keep their layout. I will not add a separate parameter or an overload, because the value is already there.

The existing test expects "...,2,0,0,,,," for CoorFormat.ENZ, so it has been checking the bug. It should expect 1 in that position for ENZ. That assumes ENZ's underlying value is 1, which I should check in the enum.